The car-show screen still uses the old way of reaching the game manager and the player's car, and it uses the car's old camera toggle. The rest of the project has moved to the newer API, so this screen is now out of step. It needs to follow the same current car and camera switching as other screens, without breaking the showcase cycle.

Each frame, CarShow's Update compares its cached mRoarCar with the manager's main player car, read through GetInstance().mPlayerCarMain. When they differ, it takes the new car, rebuilds the show list, and resets mtStartTime and mtFenLei. Later, when a show state is chosen, it checks whether the state's cameraMount has a Camera child and turns the car's show camera on or off to match. The manager now offers Instance.PlayingCar, and other callers such as CamFollowFov, CarShowAI and CarItemButton are switching to it. GameManager itself now turns the car camera on and off through ResetCamera(bool), so this screen should do the same.

The change is a plain rename at two spots: the car lookup and the camera call. The comparison logic stays as it is. Update still does no null check, so a null PlayingCar after a non-null car will be cached, and then ResetCamera on it could throw, as it could before. I should check that ResetCamera(false) does what SetShowCameraActive(false) did. A test should swap PlayingCar and confirm that the show list rebuilds and the counters reset. It should also cover a show state with a camera mount and one without, checking that ResetCamera gets the matching flag.